SpriteArchive has several alias methods that duplicate its real lookup methods under other names, some of them single letters like A and B. Callers use a mix of these names, which makes the code hard to read and search. Every caller should use one clear name for each operation.

Today SpriteArchive has a block of one-line aliases, each forwarding to a real method. Contains and A(uint) call HasSprite. GetSequence, GetFrameIds and A(uint, int) call GetSpriteIds. GetDefaultSequence and B call FindFirstSprite. Each lookup therefore has up to four names, and the single-letter overloads make call sites like atlas.A().A(frameSet, 2) unreadable. I want to delete the whole block and keep only HasSprite, GetSpriteIds and FindFirstSprite. I am not adding clearer aliases, because that would keep the duplication I am trying to remove.

Deleting the aliases breaks every caller, so each one has to move to the real names in the same change. The glyph-box drawing in MainGame uses Contains and GetFrameIds. ItemRenderer goes through atlas.A() and calls A and B on the result. Those calls should go through GetIndex() instead. I should also check that the atlas's own A(frameSet, frame, …) overload now has a readable name such as GetFrames. I still need to search the rest of the project for leftover uses of the old names. Behaviour should stay exactly the same, including the rule in GetFrames and GetBounds that "t" and "jm" prefer variant 2. A test should check that item frames and bounds resolve to the same variant and frames as before.